The ride journal for an order (the Filtered rides endpoint) does not report SMS and review data per ride. The SMS-to-driver and SMS-to-client columns take the first matching SMS from the whole page, so one ride's message status shows on every row. The code also refers to ride, SMS and SMS-type members the models no longer expose. I want each row to show the status of its own latest route SMS to the driver and to the client, or an empty string if it has none. Reviews should still attach by the ride's order and driver. Dispatchers rely on these columns to see which rides were notified.

Right now the journal loads one page of rides and maps them to OrderRideDto. It then collects order ids and driver ids and fetches the matching producer reviews and SMSes once for the whole page. Fetching once is fine. The trouble is the in-memory matching. The SMS projection keeps only Type and SmsStatus, so nothing links an SMS back to its ride. Inside the loop, FirstOrDefault picks the first SMS of a type across every ride on the page. Every row therefore gets the same status: whatever SMS has the highest Id of that type on the page.

On top of that, the code uses names that don't match the models. It reads r.orderId and r.driverId, but the DTO exposes an Order object and a DriverId. DriverId is compared against 0, so it is probably a plain int and not nullable. The SMS entity has Status, not SmsStatus. The route SMS types are FromOrderForDriverAboutRoute and FromOrderForClientAboutRoute; the code uses ToDriver and ToClient. I'll add an alias for System.ComponentModel's ListSortDirection in the usings. That is probably to settle an ambiguous name elsewhere in the controller, and I still need to check that.

The smallest fix keeps the single batched query and carries the ride id in the projection. I'll set Ride = new Ride { Id = i.Ride.Id }. Then each lookup filters on both i.Ride.Id == orderRide.Id and the type. The query already orders by descending Id, so FirstOrDefault still gives the newest SMS of each type for that ride. A ride with no such SMS keeps string.Empty through the null-conditional and coalesce.

I could instead query SMSes per ride, or group them into a dictionary first. The existing comment rules out per-ride queries on purpose. A dictionary is not worth it at page size, so the filtered FirstOrDefault is enough.

For reviews, the order ids come from r.Order.Id when Order is not null. The driver ids skip a DriverId of 0. The review match compares OrderId to orderRide.Order?.Id and ClientId to DriverId, so a ride without an order simply finds no review and skips ahead. The driver cell logic stays as it is.

A test should seed one order with several rides. Only one ride should get a FromOrderForDriverAboutRoute SMS, with status SendWaiting. The test then asserts that this ride's smsToDriver equals SendWaiting.ToStringFast() and its smsToClient is empty. Ideally it also checks that the sibling ride has empty strings in both columns, since that is the bleed-through this change stops. The footer sums can be checked in the same test.